The user-reporting completion screen reaches the Helpshift handler directly, unlike other callers that now go through the shared service registry. Its help links should open support through that registry, so every Helpshift caller uses the same registered handler instance.

In State_UserReportingCompleted, a link with the helpshift:// scheme has the prefix stripped. When the remaining tag is empty, ShowHelp is called with EntryPoints.UserReporting alone. Otherwise it is called with openChat set to true and the tag. Both calls go to HelpshiftHandler directly. HelpshiftHandler is now a MonoBehaviour marked [ServiceImplementation] with instance methods, so the calls should probably resolve through Services.HelpshiftHandler, as State_UserReporting, State_AgeVerification, State_InitialiseGame and State_LoginResetPassword are being changed to do. I keep the EntryPoints enum qualified by the type name, because it is a nested type and not a member of the instance.

The branching on an empty tag stays as it is. The new ShowHelp appears to ignore openChat and tag for now, but that belongs to the handler and is not this caller's concern. A test should confirm that both the bare helpshift:// link and a tagged one reach the registered handler with the UserReporting entry point. I still need to check whether Services can return null at this point.